On a machine whose current culture is not English-like, such as ar-SA, loading messages from an IMAP mailbox misreads or fails to read the server's INTERNALDATE. Message dates must come out the same whatever the machine's culture, because users on localized systems otherwise get broken or wrong dates. A test should prove this holds under a non-invariant culture.

When the fetch response is parsed, the INTERNALDATE value is pulled out with ImapParser.ExtractValue and passed to DateTime.Parse with no format provider. That call uses the thread's current culture. The string follows IMAP's fixed format with English month abbreviations, so under a culture like ar-SA, which uses a different calendar and different month names, parsing can throw or give a wrong date. The size field just above is already parsed with Imap.InvariantFormat(), so dates simply missed the same treatment. I'll pass CultureInfo.InvariantCulture to DateTime.Parse. That is the smallest fix. An exact ParseExact pattern would be stricter, but I'd have to check every shape servers send, such as a padded day and the timezone offset, so I'm not taking that on here.

For the test, I'll switch the thread culture to ar-SA around the existing Get() call on the sent mailbox, which is not selected yet. I'll restore the culture in a finally block so other tests are not affected. The existing assertion that sent[1].Date.Date equals 2024-02-03 then shows that the appended internal date round-trips correctly.